The AES-128 to AES-256 upgrade is only tested by poking the wizard's background worker handler directly. That skips the route a user actually takes: clicking the upgrade entry on the safe's tile in the shown main window. The upgrade should be tested through that visible entry instead.

Today `Upgrade128To256WizardRekeysTheSafeForAes256` builds an AES-128 safe and constructs `Upgrade128To256Wizard` by hand. It sets its private `password` field and invokes `bgWorkerOpenClose_DoWork` through reflection. It then checks that `EncryptionType` becomes AES256 and that `IsPasswordCorrect` still accepts the key once the cached type is cleared. That proves the rekey works, but not that the tile reaches the wizard, that the wizard's pages run, or that the dialogs it raises get answered. It could pass while the real entry point is broken.

The upgrade moves into the new main-window automation tests. There an AES-128 safe is listed first, the main window is shown as at startup, and the tile's upgrade entry is clicked where the user sees it. The shared `Until` and `AnswerWithKey` helpers answer the key prompts. Once that covers the same outcome end to end, this reflection-based test is redundant, so I delete it. The end-to-end test should still pin down that the safe ends up AES256 and that the key still opens it afterwards.